The change-password screen needs to check the user's input before it tries to change the password. Today the screen's validation results are never turned into feedback, so an error-level problem, such as mismatched or unacceptable passwords, is not reported to the user. Wanted: error-level validation messages appear in that screen's message panel, and the action stops until they are fixed.

The message-panel helper already handles exceptions: it logs them and shows an error dialog through a MessagePanelViewModel. It has nothing that turns validation output into a message, though. ChangePasswordViewModel exposes Validate(), which yields messages carrying a Level and a Message, and it exposes its own MessagePanelViewModel. I'll add a static helper next to the existing ones. It takes the view model, runs Validate(), and keeps only the messages at ValidationLevel.Error. If any remain, it passes them, joined with newlines, to SetError on the panel, and it returns true only when the list is empty, so the caller can proceed. Keeping this in the helper means the view model's command stays simple, and exceptions and validation reach the same panel. Warnings are deliberately ignored here.

I need System.Linq plus the Validation and Passwords namespaces. It also needs checking that the password command calls this helper before doing any work. Tests should cover three cases. With no errors, the helper returns true and does not call SetError. With only warnings, it still returns true. With several errors, it returns false and the panel text contains each error on its own line.